Many scenario tests load a shipped stub server reply (REPAIR_READY, BUILD, BUILD_READY and others) by rebuilding a path from Engine.ResourcesRoot, climbing two directories, and reading a hard-coded "stubs/GameServer/data/reply/<NAME>.json" file. Each test repeats this. The fleet tests also copy the same dockyard-opening sequence in several places: patch REPAIR_READY, reload the port, tap the dock button. This boilerplate hides what each test actually checks, and it ties every test to the stub directory layout. Each test should get a shipped reply by its proto name, and the dockyard should be opened in one shared place.

Right now each fleet test that needs a modified server reply computes a root with Path.GetDirectoryName applied twice to Engine.ResourcesRoot. It then reads the JSON file from stubs/GameServer/data/reply, parses it with JsonMapper, overwrites a few keys, and wraps the reload in a J5.Reply scope. The same pattern appears in the character, homebase, box, cate storage, PVP and millionaire tests. Any change to where the stubs live would mean editing all of them. The path walk also has nothing to do with what these tests are checking.

The fix for the file reading is to call J5.ShippedReply(name), which returns the shipped reply's text. Tests that edit JSON keys pass that text to JsonMapper.ToObject. Tests that edit by string replacement, like PVP and millionaire, call .Replace on it directly. Returning a string rather than a JsonData keeps both styles working. I still need to confirm the helper exists in J5, or add it there, before I change these callers.

In the fleet tests there is a second repetition. Three tests open the dockyard the same way. They take REPAIR_READY, apply a set of overriding fields, and hold that reply while FromPort.Reload(run) runs and the dock button at 777,504 is tapped at frame 5 of a 100-frame run. I plan a private helper, OpenDockyard, that takes the overrides as a JSON object string plus optional further Continue arguments. One test used to set a single field with a direct index assignment, ready["PLAYER_JEWEL_FREE"] = 30. Passing "{\"PLAYER_JEWEL_FREE\":30}" through the merge loop gives the same reply.

The skill test is the one edge case. Its second Continue, the three taps at 479,79 and then 333,443, ran while the reply was still held. So the helper has to run any extra taps inside the using block, and only when some are given. The other two tests leave the scope before their next Continue, which is why the taps parameter is optional. I am not turning the build test into an OpenDockyard call. It copies SHIP_ keys over from BUILD, does its own flow around the reply, and has assertions on the screen text, so forcing it into the helper would hide too much. That test and the BUILD_READY one only switch to ShippedReply.

The millionaire file gets the same treatment with its own helper. The banner tap, the Set sail tap, the reload and the subject reply scope are identical in its two tests and differ only in the substring being replaced. Once nothing in a file reads files directly, its System.IO using may become unused, and that is worth checking. Nothing else should change.

No new test is needed. The existing tests must keep passing unchanged and keep the same assertions: SHIP_UID 1001 in SHIP_RENAME and RESET_ENHANCE_SHIP, SHIP_KIND_ID 2 in GET_SHIP_SKILL_PROB, and the error counts. If the skill test starts failing, the likely cause is that its taps ran outside the reply scope.